Several things misbehave after screen or state changes. The top bar's timer and distance stop updating once the bar has been hidden and shown again. Loading images for an object other than the currently selected one never finishes, or finishes against the wrong media count. Asking the image manager for an image or image count before anything is loaded should give "nothing" (null, or -1 for the count), not fail. These paths need to work and be covered by tests so they don't regress.

In `ImageManager`, `GetImages` waits in `WaitForDownloadFinish`, and `CheckIfFinished` compares completed downloads against `GetSelectedObjectDTO().Media.Count`. That ties it to the selected object. Loading any other index then waits for the wrong number of downloads: it hangs, or it ends early. `GetImage` indexes `this.objects[objectIndex]` without checking the list length, so it throws before anything is loaded. `GetImageCount` also needs a look, because it should report -1 when nothing is loaded or the list has been cleared. In `BarController`, `OnDisable` only publishes `TopBarToogle`. Unity stops the coroutines when the object is disabled, but `timerCoroutine` and `distanceCoroutine` keep their old handles. `ShowObjectInfo` probably sees them as still running and never restarts them.

One option is to select the object before loading, but that changes user-visible state. I'd rather pass `objectIndex` down into the wait and use `GetObjectDTO(objectIndex)`. For the bar, clearing both handles in `OnDisable` is enough, since the engine has already stopped the routines. For `GetImage`, I add a bounds check ahead of the existing null checks.

For tests, I first assert that `GetImage(0)` is null and `GetImageCount()` is -1 before any route is entered. Next I disable and re-enable the bar, call `ShowObjectInfo`, and check that the top bar text changes after waiting 1.1 seconds. I also start `GetImages(1, ...)`, check that the callback fires, and check that `GetImage(0, 1)` returns the square.png texture. The About test builds its navigation state explicitly (load LoadingScreen, soft-navigate to MainScreen, unload LoadingScreen) so it doesn't depend on earlier state.